In the prop info panel of the storage bag, the count box can hold text that is not a plain number: an empty box, or a digit string too long for an int. If the player then taps sell, use, or the plus or minus buttons, the handler fails on that text and the panel breaks. The panel should instead show the usual "请输入数字" prompt, or reset the count to a sensible value, and keep working.

Today OnChange clamps the count only when the text matches ^\d+$. Even then it calls int.Parse, so a digit string like 99999999999 overflows and throws. Empty or non-digit text is left in the box, and OnClickSell, OnClickUse, OnClickSubtract and OnClickAdd all call int.Parse on it. I'll switch every one of these to int.TryParse. In OnChange, a failed parse on an all-digit string means the number is too big, so it gets the same treatment as any count over prop.num and becomes the stack size. Sell and use can't guess what the player meant, so they show "请输入数字" and return before any request goes out. For minus and plus, a failed parse leaves the value at 0. The current branches already turn that into 1, which matches the existing comments, so I only update the comments. Rejecting bad input up front in OnChange would also work, but the click handlers need their own guard anyway.

Tests should cover several cases. Minus on "x" resets to 1. Typing 99999999999 clamps to the stack (6 in the fixture). Selling with an empty box keeps the panel open, and after waiting the held amount is still 6 with no logged errors. Using with an empty box also keeps the panel open, and entering 1 afterwards lets the use go through.